The unit-spawning block in the fight timer is hard to read. It runs when fight_timer reaches fight_timer_max and places the next queued fight unit or catapult. Its locals have terse or unclear names: the queued entry is "tf", the per-team spacing is "step_", and the half-extent of the squad is "vec". Anyone tracing spawn placement has to decode these names first. I want the locals renamed so they say what they hold. Spawn positions, the random jitter, catapult handling, and what gets assigned to the spawned man must behave exactly as before.

When fight_timer reaches fight_timer_max, the block takes FU[0] as the unit to spawn and looks up its team's ClassFS in fight_sit. It picks the spacing: step normally, or step_castle when castle is set and the unit's team is tactic_team. From that spacing and the squad's width and height it builds a half-size offset. It then transforms the squad slot position through the unit's point into world space. Non-catapults get random jitter of up to half a step on each axis. A raycast may snap the result to a hit point. Finally the block either instantiates a catapult with sc_siege.team set, or calls CreateUnit and wires man.script_fight and man.fight_unit.

The logic is fine; only the names are the problem. "tf" doesn't match the type ClassFU or the list FU it comes from, so I'll call it "fu". "step_" is only a trailing-underscore variant of step, and it hides that the value is chosen per team, so it becomes "team_step". "vec" is really the half extent of the squad footprint, so "half_size". I'll keep the change to renames and not also tidy the stray double semicolon or the redundant "else if (!fu.catapult)". Folding those in would mix behavioural-looking edits into a rename and make review harder. They can be cleaned up separately.

Every use must be renamed consistently within the block: the TransformPoint call, the jitter ranges, the catapult_index lookup, the rotation and eulerAngles arguments, player and team, and the man.fight_unit assignment. A missed occurrence either fails to compile or, worse, could pick up an outer identifier with the same name. I should check that no field named fu, team_step or half_size exists on the class, since a local would shadow it. All three names are locals, so nothing outside this method should need to change, though a quick search for tf in the rest of the method is worthwhile.

Any test should pin that, for a fixed random seed, spawned units and catapults land at the same positions and rotations, with the same team and player, as before the rename. It should also check that the castle/tactic_team case still uses step_castle.